In the ClientWiseDetails global bill report, several fields carry unreadable hex-like names. One is the helper that handles blank-page insertion for dual printing, which makes the dual-printing event handlers hard to follow and review. These fields should have descriptive names that state their purpose, with the report's behaviour and output left exactly as they are.

In this file, the dual-printing flow runs on a field with an opaque name, cf2fbe78637c1f2ab02fe379d28108687, typed DualPrintingHelper. When xrptrRowCount's value is 1, the code creates a new helper and wires up xrs_AfterPrint and the BeforePrint and PrintOnPage handlers on xrl_TotalSettlementValue. The PrintOnPage handler reads the label's Tag and the page index and passes them to AddInDictionary. AfterPrint calls InsertBlankPageInDualPrinting(this). The logic is sound. The problem is that nobody can tell what the field is without tracing its type.

I'm renaming the field to dualPrintingHelper. Since this is a pure rename, I'm not touching any conditions, handler wiring, or call order. The declaration lives in the designer-side partial class, so it changes there, and every use in this file has to follow, or the build fails. In the same pass I'm renaming the other opaque fields in the partial classes where the meaning is clear from use: billMainList, signedQrCode, the Kerala cess and CGST cells, paramFolderPath, and a few labels and cells. Other designer references, such as InitializeComponent wiring, probably need the same update and still need a look. No behaviour test is needed beyond a clean build and a quick render of a dual-printed report to confirm blank pages still land on the same indices.